PlayerPK still uses throwaway local names like item2, list and list2 when it rebuilds an opponent's bag, sums their regular equipment's attributes, and walks their destiny data. In the equipment branch, item2 is really a worn item. In the loops that fill Items, it is a bag item. In RefreshDestinyAttr, list and list2 hold destiny types and destiny entries. These names make the attribute math hard to read and review. Please give these locals names that say what they hold. Behaviour must stay exactly the same: the same items are loaded and the same effects are applied.

PlayerPK builds an opponent from playerSaveInfo. In two places, a loop over playerSaveInfo.items creates an Item, calls Init on it and adds it to Items. The local that holds it is called item2. Further down, the default branch of the equipment switch casts EquipItems[i] to Item and applies its effects through PersonAddEffect. This covers four base attributes scaled by BASELEVEL and three advancement attributes scaled by ADVLEVEL. It adds star attributes when STAR is at least 6 and LEVEL has reached equipAddStar_open_level. Finally it adds a god attribute found through the item table entry. That local is also called item2. RefreshDestinyAttr copies playerSaveInfo.destinyList into list, takes each entry's destinyInfoList into list2, and looks up each level row.

Nothing here is broken. The problem is readability. Two unrelated things share the name item2: a freshly built bag item and a worn piece of equipment. Generic list and list2 hide the fact that one is a list of DestinyTypeInfo and the other a list of DestinyInfo. Anyone checking the equipment formula has to keep working out what item2 is. The Player class has the same habit with the fashion slot at EquipItems[10], and that is being tidied up too.

I'll rename in place instead of restructuring. The bag locals become bagItem and the worn item becomes equipItem. In RefreshDestinyAttr, list becomes destinyTypes and list2 becomes destinyInfos. I could also collapse the pointless new List followed by an immediate reassignment, or add null checks. The comments already note that the item table entry and the destiny level row are dereferenced without a null check. But either of those would change behaviour or allocation patterns in a change meant only to clarify. So I leave them as they are. Loop indices, types, casts and call order stay unchanged.

The edge cases are the usual hazards of renaming. I must make sure no new name shadows or collides with another local in the same method. The equipment branch already has godAttr and itemDataByID, and equipItem.godAttr refers to the item's field, not the local. So each renamed occurrence has to land on the right member access. The scope of each rename must not spill into neighbouring switch cases that may use different names. I'll check each case's braces before editing. The destiny method's later use of destinyLevelDataByDidAndLv stays as it is.

Nothing outside these methods refers to the locals, so no callers need to change. The Player class gets the matching rename of its fashion-slot local so the two person classes read the same way. Comments that mention the logic, rather than the names, still describe it correctly.

A test should pin down that behaviour is identical. Load a PlayerPK from a fixed playerSaveInfo with bag items, a regular equipped item, and destiny entries. Then compare the resulting Items count and the attribute totals after RefreshAttr and RefreshDestinyAttr with values captured before the rename. Cases worth covering are a 6-star item with the opponent's level below and above equipAddStar_open_level, and an empty destinyList. Those exercise both sides of the star check and the empty destinyList path.